The alarm configuration code refers to enum members that the shared enums no longer define under those names. Examples are AlarmStateTransition.CHANGE_TO_ALARM, AlarmNotificationActionProperty.Executable and EmbeddedSubelement.NonSpecific/None. As a result the project does not build. It needs to compile again against the current enum names with the same behaviour, so that search, replace and refactoring of notification actions keep working.

This file still uses the old enum member names. The template-creation path falls back to AddRelevantTransition(AlarmStateTransition.CHANGE_TO_ALARM) so that an action always reacts to at least one transition. Replace switches on AlarmNotificationActionProperty.Executable. Refactor starts subelement at EmbeddedSubelement.NonSpecific. Those enums now carry different names: Activate, Action and NoSubelement. I map each reference to the member with the same meaning.

Sibling files have the same problem, and I fix them in the same spirit. There, CALLABLE_OBJECT becomes Action, DEACTIVATION becomes Deactivation, IncodeGenerationTable becomes AlarmNotificationActions, and EditorPosition.Executable/ExecutableParameter become ExecuteNotifiable*. I also need a look at any remaining files that use the old names.

The one risk is meaning. The Action column has to be the same column that GetColumnIndex produces when search positions are built. Otherwise Replace will not route an edit back to _executable. Likewise NoSubelement must be what DetermineEditorPosition reports for positions outside any table. A test should check three things. A replace on a searchable block in the action column edits the executable. Refactor on a plain position still takes the no-subelement path. A templated action created with no mapped transitions ends up with Activate as its relevant transition.